Closing a session with the property viewer open fails. Once the session is null there is no current item, but the viewer is still asked for a title and told to load an item. Closing a session should simply hide the property viewer.

When the session changes, this code sets PropertyViewer.Visible to whether the session is non-null. It then always reads BPManager.Instance.CurrentItemDesigner.PropertyViewerTitle and calls LoadInitialItem on the viewer. With a null session there is probably no current item, so CurrentItemDesigner is likely null and the title lookup throws. Even if it doesn't throw, loading an item into a hidden viewer for a closed session makes no sense. I'll guard both the title assignment and LoadInitialItem with the same session != null check that drives Visible. The visibility update stays unconditional so the viewer still hides. UpdateNavigation still runs afterward either way.

I'm not changing CurrentItemDesigner or LoadInitialItem to tolerate null. That would spread the closed-session case into other code, when the session is the real cause. A test should close a session while the viewer exists. It should check that no exception is thrown and that Visible is false. A second test should open a session and check that the title and initial item still load.